The AMD plugin mishandles its ADL session. Shutdown calls the library's context destroy only when OverdriveN is supported, and then frees the context memory itself even though the library owns that context. Setup treats the context as created even when the create call failed. The helper that decides whether the GPU is an APU or a discrete card never frees the display-info buffer it allocates. The result is leaks and possible double frees across repeated sessions. The goal is to create and release the context exactly once, and only when creation succeeded.

Right now the init path calls ADL2_Main_Control_Create, logs the result and queries IsOverdriveNSupported. It then sets _isAd2Created to true whatever the create call returned. The release path calls ADL2_Main_Control_Destroy only when _overdriveNSupported is set. After that, whenever _adl2Context is non-zero, it calls Marshal.FreeCoTaskMem on the context. This is wrong in two ways. Whether the context is torn down has nothing to do with OverdriveN support. And the context belongs to the library, so freeing it with FreeCoTaskMem either corrupts memory or frees it twice once Destroy has already run.

The fix has two parts. First, _isAd2Created should come from AdlDelegator.IsSucceeded(result), so a failed create never leads to a destroy. Second, when the flag is set, the release path should always call Destroy and never free the context itself. I could keep the overdrive condition and just drop the manual free, but that would leak the context on every non-OverdriveN GPU. The comment that ties _overdriveNSupported to ReleaseAdl becomes stale and needs rewording.

In the APU/discrete check, displaysBuffer is allocated and then walked entry by entry. The function has three exits: the early false when MannerSupportedNStretch1Gpu is set, the false from the catch when reading an entry throws, and the final true. None of them free the buffer. I'll free it right before each return. A try/finally would be tidier, but placing the frees at each exit keeps the existing return flow easy to read. FreeCoTaskMem accepts IntPtr.Zero, so a null buffer is harmless. Any earlier exit before the loop still needs a look.

For tests, the session test should set up the fake with an adapter and overdrive data ("driver 1.0\nadapter A\noverdrive 1 1 7"), probably so initialization also runs the overdrive and display-info queries. It should assert that the session is initialized and that GetDriverVersion returns null after Dispose. Ideally a test also pins down that Destroy runs exactly once and that no destroy happens when create fails.